The hand-maintained protobuf serializer methods in AOTDataConfig are hard to read. Almost every null check is written as `(object)obj == null` or `(object)returnValue != null`. The reader can't tell whether the cast matters or is just noise. I'd like these checks written plainly so the intent is obvious at a glance. Serialization behaviour must stay exactly the same: lazy instance creation, NoteObject registration, extension data handling, and the rule that an empty read still returns a new instance. The same tidy-up is wanted across the related serializer and handler code.

Each Read method in this part of AOTDataConfig follows the same shape. It loops over field numbers, and in every case branch and in the default branch it first checks whether obj is null. If it is, the method creates a new message such as MsgClearLogonLockC2S, MsgDialogBox or MsgIntegralChange, registers it with ProtoReader.NoteObject, and assigns it to obj. After the loop the same check runs once more, so a message with no fields still yields a fresh default instance. The Write path for MsgClearLogonLockS2C also checks returnValue for null before emitting the nested ErrorMsg. Every one of these comparisons casts the operand to object first.

The cast only matters if the compared type overloads operator == or !=. In that case `(object)x == null` forces a reference comparison while `x == null` would call the user operator. For plain message classes with no such overload, both forms compile to the same reference check. So the casts add visual weight and make a reviewer stop and wonder whether an overload is being deliberately bypassed. That is the real cost here: the generated-looking repetition is already dense, and the casts make each line longer without saying anything useful.

Before I drop them I need to confirm that none of the NetMsg types touched here define equality operators. That covers MsgClearLogonLockC2S, MsgClearLogonLockS2C, ErrorMsg, MsgDialogBox, MsgExchangeIntegralItemC2S, MsgExchangeIntegralItemS2C, MsgIntegralChange and MsgLockGameC2S. This probably holds for protobuf contract classes, but it still needs a look, because an overloaded == that treats some instance as equal to null would silently change when a new instance is created. The string checks on passport, content and passportName already use the uncast form, and string's operator == handles null correctly. So the cleaned-up lines simply become consistent with those.

I could factor the repeated create-and-note block into a helper. That would shorten the file more, but it changes the structure of every Read method and widens the review surface. The goal here is readability with zero behavioural change, so I keep each inline block exactly as it is and remove only the cast. The same spirit applies to the sibling files. There, `((object)message).GetType()` becomes `message.GetType()`, NoteObject and ThrowEnumException lose their explicit object casts, and `(uint)default(uint)` becomes `default`. The integral handlers switch directly on msg.rtCode instead of casting it to its own returnCode enum type. Each of those edits is type-identical to what it replaces.

The edge cases are the ones the comments spell out. An empty payload must still return a new, noted instance rather than null. A null nested ErrorMsg read must leave the existing obj.returnValue untouched. A null returnValue on write must emit nothing. Unknown field numbers must still go through AppendExtensionData. The MsgDialogBox enum branch must still throw on an unrecognised value. None of these paths depend on the cast, so they should behave identically.

Tests should pin that down. For each affected message they should round-trip a fully populated instance through Write and Read and compare the fields. They should also check that reading zero bytes returns a non-null default instance, and that reading into an existing object merges rather than replaces. For MsgClearLogonLockS2C, a test should confirm that two occurrences of field 1 merge into one ErrorMsg, and that a message written with a null returnValue reads back leaving any pre-set returnValue unchanged. A test that an unknown field survives a read-write round trip guards the extension data path.